Clearing the settings window's group and trash grids before a refill does not reliably empty them, so a grid can show stale rows or fail when no database is connected. These grids, and every other grid cleared the same way, should end up truly empty.

grdGroups_Fill and grdTrash_Fill start by setting DataSource on grdGroupTP, grdGroupLT, grdTrashLadungstraeger and grdTrashTauschpartner to vbNull. Then they exit early if Database is Nothing. vbNull is not a null reference. It is the integer VariantType.Null constant, so the grid gets a number as its data source. A DataGridView probably rejects that, or at least does not unbind. The old rows then stay, or the fill breaks exactly on the no-database path, where the clear is the only thing that runs.

The fix is to assign Nothing, which is the real way to unbind. The same vbNull habit appears in frmMain's partner and carrier fills, frmUserlist and frmBuchungTPchange, so I change those too. A project-wide search for "DataSource = vbNull" still needs to confirm none are left. A test should fill a grid, drop the database, and call the fill again. It should check that the grid is empty and that no exception is raised.